Transforming an automaton whose edges have no guard or no probability fails, because the guard and probability are passed straight to the expression transformer even when they are absent. Missing guards and probabilities should pass through the transformation as absent, just as a missing rate already does.

In this transformer, TransformGuard and TransformProbability take a nullable Expression but hand it straight to TransformExpression. TransformRate, right beside them, already checks for null and returns null without calling TransformExpression. An edge without a guard or without a probability is probably legitimate, since the signatures allow null. TransformExpression most likely does not expect a null argument, so such an edge probably breaks the whole transformation. The fix is to apply the same null check used in TransformRate to both methods, returning null and otherwise transforming as before.

I could make TransformExpression accept null instead. That would widen its contract for every caller, including assignments, where both sides should always be present. A local guard in each method keeps the change small and consistent with TransformRate. The invariant path also calls TransformExpression directly and deserves a look later. A test should transform an edge with a null guard and a null probability and confirm both stay null. It should also confirm that non-null guards and probabilities are still transformed.